In the gimbal update handler, the local that holds the "UObjGimbal" object is named `uobjTgt1`. That name suggests a target object, not the gimbal. Anyone reading or changing how pitch, yaw and tracing are sent has to stop and check what it refers to. The variable should have a name that says it is the gimbal, and behaviour should stay exactly the same.

The handler returns early if there is no current UAV or no link. Otherwise it fetches `currUAV.Admin["UObjGimbal"]` into `uobjTgt1`. It sets Roll to 0, casts Pitch and Yaw to short and TraceEn to byte, then calls `SendCmdSetUObj` with false so no acknowledgement is needed. The "Tgt1" suffix probably comes from code that handles a target object and was copied here. It makes the gimbal write look like it touches the wrong object. I also considered reading the object through `currUAV.Admin["UObjGimbal"]` at each use, but that repeats the lookup several times, so a local with a clear name is cleaner.

I'll rename the local to `uobjGimbal` at every use inside this lambda. It is scoped to the lambda, so nothing outside it needs to change. The early-return guards, the field names, the truncating short casts, the byte conversion and the no-acknowledgement flag all stay the same. Because nothing behavioural changes, a test should only confirm that each tick still sends the same Roll, Pitch, Yaw and TraceEn values. It should include pitch and yaw values that get truncated or wrap when cast to short.